The rounds-played count goes up too much. A run that ends in game over is counted when the score screen saves, and counted again when the player then restarts or goes to the main menu. A run left through the in-game menu should still count once. Each run should add exactly one round. Separately, the clean-mode and flex-mode timers carry over from the last run. If a run is left while one of those modes is active, the next run's first use of that mode is cut short. Each run should start with full mode durations.

Right now saveGame increments roundsPlayed on every call. gameOver always calls it: both the high-score branch and the other branch save, as its own comment says. restart and loadMainMenu also save. So a finished run counts at least twice. I want gameOver to own the count for a run that ended: it increments roundsPlayed once before branching. saveGame then increments only when gameIsOver is false, which still covers a run abandoned from the in-game menu. This relies on gameIsOver already being true when gameOver reaches its save and when restart or loadMainMenu save afterwards, and I need to confirm where the flag is set. I prefer this to adding a parameter to saveGame, because every caller would have to change, and the game-over flag already tells the two cases apart. The doc comment on saveGame and the comment in gameOver both need rewriting to match.

For the timers, the mode setup computes cleanDuration and flexDuration from the shop level and calls TimerManager.setEndTime for "cleanMode" and "flexMode", but it never restarts them. TimerManager timers survive a reload and are even saved by saveTimers. A timer left running mid-mode therefore keeps its old elapsed time, and the next activation ends early. Calling TimerManager.resetTimer right after each setEndTime gives each run a fresh start. This matches how ObjectLock creates a timer and resets it straight away. The tutorial branch sets a shorter flex duration first, and the reset has to come after it too.

Tests should pin down the following. Roundsplayed goes up by one after a crash followed by restart, after a crash followed by the main menu, and after quitting through the pause menu, whether or not the high score was beaten. A run that quits during clean or flex mode should not shorten that mode in the following run.